The bill printing in the report service misbehaves on some data. When the last row has the same keys as the first row, it can be folded into the wrong run instead of ending the current one. A customer name, room sign or summary line that contains characters such as &, < or > produces malformed XML. An amount with more digits than the printed cells throws an exception, so the whole bill fails to print. The last row should always close its run, text should come out as well-formed XML, and oversized amounts should not crash the output.

The merge loop looks one row ahead. It reads the next row's CostID, customer, room, hand, meter sign, incident, lease contract, contract and per-unit standard amount, and compares them with the current run's values. When i is the last index, nextI wraps to 0 so that there is always a row to read. The trouble is that the comparison then runs against row 0. If the first and last rows share every key, the code takes the "extend the run" branch for the last row. No row follows it, so the run is never written out in the usual way, or it is handled as if it carried on.

I want to keep the wrap. It gives ndata a valid row and leaves the rest of the body untouched. I add one guard, i + 1 < rowcount, at the front of the merge condition. On the last row the condition is then always false, and the code falls into the branch that ends the run and writes the line. Changing nextI to something like -1 would mean guarding every read of ndata, so the short-circuit is the smaller change. I also rewrite the comment about the wrap so it states what now happens: the wrap is only there to read a row.

The XML is built by string concatenation. CustName, RoomSign and the summary text in zy go straight between tags. A name containing & or < makes the document fail to parse downstream. System.Security.SecurityElement.Escape turns &, <, >, quotes and apostrophes into entities and needs no extra dependency, so I wrap those three values in it. The year, month, day and digit cells are numbers or single digits. The tag names come from fixed arrays plus an index. I leave those alone.

The amount is laid out by removing the decimal point and placing the digits right to left into the cells named in NumberArr. The comment says more than eight digits run past NumberArr and throw IndexOutOfRangeException. I bound the loop so it stops once carr.Length - 1 - q reaches NumberArr.Length. The lowest digits still land in f, j, y and so on, and the digits that do not fit are dropped rather than crashing the page. The two total loops over tarr with xNumberArr have the same shape and the same overflow, so they get the same bound. Cutting off the high digits means a huge amount prints wrong without any sign of it. That is worth raising with whoever owns the template, but an exception that kills the whole bill is worse. The reliance on exactly two decimals stays as it is, and the comment keeps saying so.

Edge cases to check. With a single-row table, i + 1 < rowcount is false straight away, so the row is written on its own. A null or empty CustName needs a look, because SecurityElement.Escape returns null for null input. Concatenation turns that null into an empty string, so the output is still fine. An amount with eight digits or fewer must come out exactly as before.

Tests should cover these. First, a table whose first and last rows share all keys, where the last row must come out as its own closed line. Second, a customer name with & and <, where the generated XML must parse and round-trip the name. Third, an amount like 1234567890.12, which must not throw and must still fill the low-order cells correctly. Fourth, an ordinary amount such as 123.45, which must still give f=5, j=4, y=3, s=2, b=1.